When a hit's animation finishes, the animator manager reports the wrong state name. The hit events reset the animator's "State" parameter to Idle while the hit state is still playing. Battles then miss the end of hits and actions, so auto battles stall. The finished state itself should be reported.

Today CAnimatorMngr.Update waits until the current layer-0 state's normalizedTime reaches 1. It reports only once per start, guarded by MemStarted and MemReported. It then builds the name from the animator's "State" integer cast to AniState. That integer is only the requested state, not the one actually playing. The hit animation events set "State" back to Idle while the hit state keeps running. So when it ends, Update returns "Idle", and callers waiting for the hit's name never see it.

I'll read the current state info once and ask it directly. I loop over the AniState values and return the first one whose name matches through info.IsName. Because enum names are the state names, no extra mapping is needed. If no state matches, for example a state named outside the enum, I keep the old "State" integer fallback. A test should run an auto dungeon battle until the enemy side dies without engine errors, which shows the hits really land.